The in-game pause menu does nothing visible. Tapping Pause should fade in the mini menu with Continue, Restart and Output, then stop the game and its sound. Continue should fade the menu out and resume play, with sound only if it is on in the settings. Restart and Output should fade to black and load their scene. Players currently have no working way to pause, resume or leave a level.

The button handlers in PauseGame probably only set the state field pusk (1 to pause, -1 to continue, 2 to restart or output) and, in one case, put Time.timeScale back to 1. Nothing acts on pusk over time, so the menu never fades and the game never stops. I will add a FixedUpdate that steps each state with Fading.Step. That helper returns true while some sprite is still fading, so I can return early until the fade ends. The same pattern now drives the death reload in PlayerHPInt, so the fades behave alike across the game.

Order matters here. When pausing, the Continue, Restart and Output objects turn on once, guarded by coll. Time.timeScale drops to 0 and AudioListener.pause is set only after SpriteMiniMenu and SpriteFon reach full alpha, because FixedUpdate stops running at timeScale 0. For the same reason, continue can only fade out if its handler restores timeScale first. I still need to check that the handler does this. When continuing, the mini-menu buttons turn off only after the fade-out, and sound comes back only when Sound == 1. For state 2, SpriteBlack fades in before ThisScene loads. A test should pin each of these steps: after pausing, the menu alpha is 1, timeScale is 0, audio is paused, Pause is hidden and tilting does not move the player. After continuing, the buttons are hidden, Pause is back, audio resumes and the player moves. After Restart, the level reloads with timeScale 1.